In the LM49560 main form, two designer field names no longer match what the controls show. This makes the form code confusing to maintain. The voltage-limit radio button labelled "28 Vpp" is named rd_8Vpp, although its click handler is already rd_28Vpp_Click and its siblings are named rd_25Vpp, rd_22Vpp and so on. The register grid's third column shows "Data (Binary)" but is named DurationColumn. Please rename both so that each name says what the control actually is. Do not change layout, text or behaviour.

The form declares a group box, groupBox22, captioned "VOLTAGE LIMT LEVEL". It holds a set of radio buttons named after the voltage they pick: rd_25Vpp, rd_22Vpp, rd_20Vpp and others. The top option sits at location (331, 45) with TabIndex 9. Its text reads "28 Vpp" and its Click event is already wired to rd_28Vpp_Click, yet the field and its Name property are rd_8Vpp. The register grid, RegisterGrid, has three columns: RegisterColumn, DataColumn, and a third whose header is "Data (Binary)" with a MaxInputLength of 8. That third column is named DurationColumn, which has nothing to do with what it holds.

Both are naming slips, probably a dropped digit and a column left over from some earlier purpose. They don't break anything at runtime. They do mislead anyone reading code that touches these controls, since rd_8Vpp suggests an 8 Vpp option that doesn't exist. DurationColumn suggests the grid tracks timing.

I'll rename the fields to rd_28Vpp and BinaryColumn. That matches the existing handler name and the column header, and fits the pattern of the other controls. The alternative the code itself suggests is to rename the handler down to match rd_8Vpp, but that moves in the wrong direction. I'll also keep the designer-generated sections consistent: the field declaration, the construction in InitializeComponent, the Controls.Add into groupBox22, the property block and its comment header, and the Columns.AddRange array. The Name strings change along with the fields, to "rd_28Vpp" and "BinaryColumn". Location, Size, TabIndex, Text, TextAlign, HeaderText and MaxInputLength all stay exactly as they are, so nothing on screen changes.

The Name string is the risky edge. Any code that looks up a control or column by name breaks silently after the rename, because string lookups don't fail at compile time. That includes a RegisterGrid.Columns["DurationColumn"] indexer, a Controls.Find, or a cell access through a column name. I need to search the project for the string literals "DurationColumn" and "rd_8Vpp" and update them. If the form has a .resx with entries keyed by the old names, those need a look as well, though for these controls there probably aren't any.

Other code files also need updating. The code-behind for this partial class almost certainly references rd_8Vpp, for example to set Checked when a register value is read back or to test which limit is selected. It likely also writes binary strings into cells through DurationColumn. Those references fail to compile once the field is renamed, so the build will catch them. I'll fix each one so it points at the new name.

For testing, a build with no errors confirms every compile-time reference moved. I'd then check behaviour by hand or with a small UI test. Clicking the "28 Vpp" option should still run rd_28Vpp_Click and write the same register value as before. Reading back a register that encodes the 28 Vpp limit should check rd_28Vpp. The grid should still show three columns, with "Data (Binary)" filled with the 8-character binary form of each register's data. That proves nothing depended on the old name strings.